The maintenance forms take the record code from the selected grid row with a redundant conversion. The cell value already goes through ToString, and the result is then passed to Convert.ToString again. Clean up this double conversion in the edit path of the forms, so the code reads plainly and the forms behave the same.

In edit mode (u_n_opsel equal to GlobalesVariables._mantenimientoedicion), this form reads c_division_planilla from the current row of dgvRegistros. It calls Value.ToString() and then wraps that string in System.Convert.ToString. Converting a string to a string changes nothing, so the wrapper is noise. It also makes it look as if the conversion guards against a null value, and it does not: ToString runs first. Dropping the outer call leaves behaviour the same, including the failure when the cell value is null. I keep the Convert.ToInt32 on the id, because that call actually converts.

The same pattern appears in many sibling maintenance forms. Each one reads its own code column, such as c_tipo_contrato, c_cargo or c_tipo_afp. I apply the same one-line cleanup to each of them so they stay consistent. Other forms probably carry the pattern too and still need a look. No new tests are needed. A check that editing still saves the code taken from the selected row would be enough.